In the KDS board's order-refresh paths, both the cloud fetch and the bridge-feed fallback hold the fetched order list in a local named `o`. The LINQ lambdas that filter that list also name their parameter `o`, so one line carries two unrelated meanings of the same letter. That is hard to read and easy to get wrong when someone edits the filter. The list local should get a clear name that describes what it holds, with no change in behavior. This fits a wider cleanup of misleading local names across the board.

Today the cloud path does `IReadOnlyList<OrderSummary> o; try { o = await fetch; }` and the bridge path does `o = OrdersRepository.ParseAggregate(aggregate)`. Each then computes `newIds` as `o.Where(o => IsOpenFor(o, locs)).Select(o => o.OrderId)`, calls `DetectNewTickets(newIds)`, and assigns `_orders = o`. The lambda parameter shadows the outer local in name only. The receiver of `Where` is the list and every `o` inside the lambdas is a single order, so this probably compiles and works correctly. A reader still has to untangle which `o` is which, and anyone who later changes the lambda to reference the list would bind to the wrong thing.

I'll rename the local to `orders` in both methods and keep `o` as the per-item lambda parameter. That matches the usual convention and the `_orders` field it feeds. Renaming the lambda parameter instead would leave a one-letter local spanning the try block, the filter and the assignment, which is the worse half to keep terse. This is purely a rename. The await, the parse, the catch blocks that log and return, the ordering comment about running before `_orders` is replaced, and the `DetectNewTickets` call order all stay as they are.

Every use needs updating, and there is no public surface to worry about. The same cleanup applies elsewhere: `searchFilter` in `Rebuild` is really the location filter, and `combo` in the set-switch builder is really the list of presets that are off now. Those get renamed to `locationFilter` and `offNow`. Behavior doesn't change, so existing tests for new-ticket detection and the bridge fallback should pass unchanged. No new test is needed beyond confirming they still pass.